The theme/style reader in Vector.UtilityFunctions has accumulated cruft around its interop declarations. The same CS0414 and CS0169 warning-suppression pragmas are repeated several times, with mismatched disable/restore counts and leftover German auto-generated comments. Inside GetThemeFont, ordinary comments are written with triple slashes, as if they were XML documentation, which can trigger documentation warnings and misleads readers. Please tidy this up so each suppression appears once, properly paired, and inline comments are plain comments. There should be no change in behaviour. The point is a cleaner file and quieter, more honest compiler output.

Right now the constant block near the top has `#pragma warning disable CS0414` three times. One sits just after the section comment, one just before TMT_INFOBK, and one just before TMT_FILLCOLOR. Only the first matters; the other two re-disable a warning that is already off. Around the LOGFONT struct the layering is worse. There are three `disable CS0169` lines, two carrying a German note about lfHeight never being used, and then five `restore CS0169` lines after the closing brace. Restores beyond the matching disables do nothing useful, and the pile makes it hard to see which region is actually suppressed. Most likely these came from repeated IDE quick-fixes.

My plan is to keep exactly one bare `disable CS0414` at the start of the constants. I also keep one `disable CS0169` directly above LOGFONT, paired with one `restore CS0169` after it. That keeps the suppression scope the same for LOGFONT, whose fields are filled by marshalling rather than assigned in code. I drop the German comments along with the duplicates rather than translating them. The plain pragma is self-explanatory next to an interop struct.

Should CS0414 get a restore too, or should I remove the unused constants? Either choice widens the scope of the change. Whether every TMT_* constant is really unused still needs a look. So I leave CS0414 as a single disable, in the same place where the first one sits today.

In GetThemeFont, the comments "get theme", "get font" and "create font" use `///`. Inside a method body these are not valid XML doc positions. With documentation generation on, the compiler can warn about misplaced XML comments. I switch them to `//`, which matches the neighbouring explanatory comments.

None of this changes compiled code, so there is no behavioural test to write. The check is that the project builds with the same warning set or fewer. I also check that GetThemeFont still falls back to SystemFonts.CaptionFont when OpenThemeData returns zero, and still produces the same font otherwise.